The check that a gun starts the bombs only uses a hand-built test scene with a tagged "Gun" object, which no player ever gets. It should prove that a gun the player built and saved, once rebuilt on restart, starts the bombs on time.

Right now the test registers a custom scene, drops a bare GameObject named and tagged "Gun" into it, loads it, waits 3.1 seconds and expects FloatItemSpawner.isSpawnBomb to be true. That proves the spawner reacts to a tagged object, but it skips the way a gun really exists in a game. A player places it through SaveManager, and after a restart it comes back as a rebuilt instance. If that instance isn't tagged or found the same way, the old test would still pass while real games get no bombs. The neighbouring suites are also moving from calling methods directly to driving the real buttons, so going through the real path fits.

So I'll create the gun with SaveManager.CreateNew at (4,0,4), call QuitAndRestart, and first assert that "Gun(Clone)|4|0|4" exists, so a failure points at the load rather than the spawner. Then I'll set the timing from both sides. At 2.9 seconds isSpawnBomb must still be false, and after another 0.2 seconds it must be true. That catches a spawner that starts too early as well as one that never starts. If the rebuilt gun doesn't trigger the spawner, the spawner's gun detection on load probably needs a look.